The forest tileset's flag patterns are hard to read and easy to get wrong. Some slots use the misspelled Destructable next to Destructible. Others use opaque names such as FlyOnly, P_Fly_J, P_Fire_J, P_Loot_J and P_Loot_Side, which don't say what a cell must actually be. The other tilesets have the same problem with their "open neighbour" masks. I want every pattern written in terms of the basic cell properties (passable, flyable, destructible, and whether the match is exact), so readers can see the rule at a glance. Every forest tile must still be chosen for exactly the same cells as today.

Today the forest tileset mixes three vocabularies in its SetFlagPattern calls. The wall patterns say Destructible, while the fly-only edge pieces (tiles 85–88, 102–105) and inner corners (119–121) say Destructable. The comment even admits this inconsistency. On top of that, FlyOnly, P_Fly_J, P_Fire_J, P_Loot_J and P_Loot_Side are names whose meaning you only learn by going to their definitions. Anyone editing a pattern has to translate them before they can reason about which neighbour configuration picks a tile.

The cause is that these names are shortcuts for combinations of basic properties, baked into the flags type under project-specific labels. My reading of them is as follows, and I still need to confirm each against its definition. FlyOnly means flyable but not passable. Destructable is just Destructible. P_Fly_J is a cell that is exactly Destructible plus Flyable. P_Fire_J is Destructible plus Flyable, without the exactness requirement. P_Loot_J and P_Loot_Side are both "exactly Destructible". I also need to check how TilePattern treats a combined slot value. If the matcher reads Flyable | NotPassable as "flyable and not passable", and treats an exactness marker as "no other bits set", then spelling these out preserves behaviour. If it reads OR as "any of", the rewrite would widen the matches. That is the one thing that must be settled before touching anything.

I'd rather spell out the compositions in place than rename the shortcuts to nicer aliases. Aliases are what drifted in the first place: two spellings of destructible, and two loot names that turn out to be the same mask. Writing Flyable | NotPassable or Destructible | Exact directly makes the difference between the 136–138 pattern and the P_Fire_J overlays visible. The first requires an exact match; the second only requires the two bits. It also makes it obvious that the loot side neighbour carries the same requirement as the loot centre. The comments get rewritten in the same terms, e.g. "fly-only" and "Destructible|Flyable", instead of the old names.

A few cases need care. Tile 122 deliberately tests plain Flyable in the centre and on both sides, unlike its three siblings. It must not be "corrected" to the fly-only mask, though its Destructable neighbour becomes Destructible. The exact variants must stay exact. If they lost that, a Destructible|Flyable cell with any extra property would start drawing 136–138, and a destructible cell with extra bits would start receiving loot decorations. The effect overlays that test Destructible | Flyable centres (107, 92, 110, 127) and the 89 overlay stay non-exact, as P_Fire_J was.

This isn't confined to this file. The dungeon, desert and dark forest tilesets express their "open neighbour" masks with unrelated flags such as Opaque, Visible, Indestructible, NoClip, Wall and Interactable. Those should move to the same vocabulary: passable or flyable and not destructible, or, for the desert chasm edges, destructible or passable but not flyable. The desert comments that contrast with the cave set need rewording to match. Once nothing references the old composite names, they can probably be dropped from the flags type, but I'll search the whole project first.

A test should pin down tile selection rather than constant values. Build small grids around a centre cell and check several things. A flyable, non-passable cell with a destructible neighbour below gets 85, and a passable flyable cell does not. The two-sided corners need both neighbours. An exactly Destructible|Flyable cell gets one of 136–138, while the same cell with an extra bit gets none of them but still gets the 107 overlay when surrounded by Destructible. The optional loot spots fire only on exactly destructible cells, with the side neighbour on the stated side. Running the same grids before and after would confirm that nothing moved.